The config readers in this class call mSBConfig.Get with ref arguments for the value and sort it returns. This matches neither what Get now declares nor what it does, since Get only ever writes those two results back. Across the business layer the data-layer getters and inserts that return values have been redeclared with out parameters. Call sites still passing ref no longer compile against them. The wanted outcome is that the config readers here build and keep returning the same boolean, bigint, quantity and string values as before.

GetBool, GetBigint, the quantity reader and the plain string Get each set defaults for ConfigValue and ConfigSort. Then they call mSBConfig.Get, passing a t_nDesc (a local in the first three, ConfigValue itself in the plain string Get) and the sort by ref. Those defaults are never read by Get; they only exist because a ref argument must be definitely assigned. The data-layer Get is changing to declare both results as out. Once it does, every ref call site fails to compile. Other callers across BLLSBBase, BLLSM, BLLPT and BLLMM have the same problem and are being moved to out at the same time.

The fix is just to pass out at each of the four calls. I could keep a ref overload in the data layer for these callers, but that would keep the misleading contract and split the API. The existing default assignments can stay. With out they are redundant but harmless. I am not changing them, so that this edit stays a mechanical one and does not risk changing behaviour. The parse logic after each call does not change. For the boolean, empty means false, "0" means false, and any other integer means true. For bigint and quantity, empty gives null rather than 0.

One thing to check is that Get really assigns ConfigValue2 on every path, including when no row exists. The later code reads ConfigValue2.Value, and with out the callee is now the only source of that value. The compiler enforces the assignment inside Get, so that is fine. A test should pin down the empty-to-false and empty-to-null mappings, a stored "0", and a stored non-zero value, all read through the new signature.